The elliptical arc type has no way to produce an exact NURBS curve, so callers that need Rhino geometry (export, display, intersections in Rhino) must approximate it or skip it. An exact conversion is wanted, covering the arc's plane, semiaxes and start/end angles.

The elliptical arc class already exposes Plane, SemiaxisX, SemiaxisY, StartAngle and EndAngle, plus bounding-box logic. It has no conversion to Rhino's NurbsCurve, unlike the helix, which is getting an interpolated GShark curve. An ellipse arc does have an exact rational form, so I won't sample and fit. I build a Rhino Arc on a unit circle in the same plane over the interval StartAngle to EndAngle and take its exact NURBS. Then I apply a non-uniform Transform.Scale about that plane, using SemiaxisX along X, SemiaxisY along Y and 1 along the normal. An affine transform of a rational curve stays exact, and the angle parameterisation matches the ellipse's own.

Some edge cases probably need a look. The Plane property must convert to a Rhino plane implicitly. Angles whose span is a full turn or more may give an invalid Arc. A test should check that points at the start, middle and end angles match the class's own evaluation.